Invoicing cash tickets to a company (option 5 of the company invoicing menu) has no automated coverage, and one of its result paths looks broken. When the invoice copy comes back as a message starting with "MENSAJE", the text passed on appears to have its first two characters cut off and "MENSAJE " added in front again, so the user sees a garbled notice. I want that message passed through as it is. I also want a test for the whole flow: folio validation, IVA and total, invoice creation, the series advancing, and already-invoiced tickets being refused.

In `factura_tickets`, after the copy of the invoice is generated, `ResFacturaCopia` is checked by its prefix. "00" means the rest is the electronic invoice file name. "01" means the rest is a message. A value that already starts with "MENSAJE" goes down the same branch as "01", so `Right(ResFacturaCopia, Length - 2)` drops the first two letters of the word and then "MENSAJE " is prepended again. I will give the "MENSAJE" case its own check that assigns `ResFacturaCopia` to `NombreArchivoFacturElectronica` unchanged. The "00" and "01" handling stays as it is. Putting the full text through the "01" formula would need special stripping, and the value is already in the form the caller expects, so a separate check is simpler.

On the test side, `TicketDeCredito` currently does two jobs. It sells one ACEITE piece on cash for $85, finds that ticket's folio on the cancel-notes page, and then turns it into a credit ticket for the centre's company through ventas basadas en tickets. Option 5 needs only the first half: a plain cash ticket that has not been charged to anyone. I will move the sale and folio lookup into a `TicketDeContado` helper that returns the folio. `TicketDeCredito` then starts by calling it, so its existing callers keep the same behaviour. Copying the regex and the two page visits into the new test would leave two places to fix whenever that page's markup changes.

The new test follows the existing setup pattern. It uses a unique company from `FacturasTests.Unica()`, a fresh series starting at 90, and a station configured with that series. It sells two cash tickets, enters option 5 through `FacturarEmpresa`, and asserts that the URL contains `factura_tickets.aspx?opcion=5&NumEmpresa=`. That proves the menu routed to the right screen and not only that some page loaded.

The edge cases are about folio validation. A list that mixes a real folio with 999999, which should not exist, must block invoicing with "AL MENOS UNO NO SE PUEDE FACTURAR" and show the bad folio in `LTicketsNoEncontrados`. The missing folio should not be silently skipped. With both real tickets, the total must be $170.00. The IVA must be $23.45, which is the IVA contained in 170 at 16% once rounded, assuming prices include tax. I match IVA and total in that order in one regex so they are read from the same render.

After `BtnRealizarFactura`, success is a redirect to `listar_empresas_factura.aspx?CarpetaEnFE_PDF=`. If the redirect goes anywhere else, the assertion message shows the unescaped URL, so a garbled or genuine "MENSAJE" result is readable in the failure output instead of being an opaque string. The series page must then show the company's series at 91, which proves a folio was consumed.

Finally, the tickets must end up marked as invoiced. I open option 5 again for another unique company and submit the second folio. The page must answer ">Ticket Facturado<", so a ticket cannot be billed twice, even to a different company. I only check this for one of the two tickets; the other probably behaves the same way. Whether "paid" has its own visible marker is something I still need to look for. If it does, it is worth asserting here too.